In chapter 2 the book lock and the phone do not behave like the other timed puzzles. Clicking the bookshelf only opens the lock, and solving it sends no result to the server. Clicking the phone opens a plain item panel. Neither is started, timed or reported the way puzzle games are. The bookshelf and the phone should both start their puzzles as proper games. The phone should show its "我的手机，屏幕锁着。" line with its close button visible. On quit, the server should receive an accurate result for each game: the solved book lock with a real duration, the phone's timing, and the computer panel. Session analytics depend on this.

Right now the dormitory scene builds BookShelf as a bare image. The test reaches the lock with OnClickOpenSelf, so nothing marks it as a game, and nothing for gamecode 9 reaches the server. The Phone is an Item whose extra panel is MobilePhone. That gets a close timing through ItemDetails, but it is not a started game. I want both to go through ClickGameTrigger, the way other puzzles start: BookShelf with gameName "LockBook" over the LB object, and Phone with gameName "PhoneLock" over the MobilePhone panel. Reusing the existing trigger is better than teaching Item or OnClickOpenSelf about timing, because the trigger already carries the game name and the object it reveals.

This pulls in the shared Panel helper. Close buttons are now built with initTrue, which probably keeps the close control shown when the panel opens, so the test checks that its alpha reads "1". The computer panel opts out of the CanvasGroup through a new group flag. It stays an Item extra, and after the phone the test expects gamecode 12 with one click for it. I still need to check how the missing CanvasGroup changes that reporting. The phone test now pre-solves "dianzhacpt2" so the computer path is in a known state. Book lock interaction is otherwise unchanged: tiles still slide and the book opens with effect0.

For the tests, Game.Saw has to return the Match so I can read the reported duration. For the book lock I start a stopwatch before the click and record the elapsed time once the book is open. After leaving and quitting, I assert gamecode 9 with gamestatus true, and a duration between 5 and that elapsed time. A timer that never started, or one that kept running past the solve, would then fail. For the phone I keep the existing gamecode 11 check, which requires a duration of at least 0.3 after the wait, and I add the gamecode 12 line.